The split-by-column output has title and content background colour settings, but the backing fields are misspelled ("titlt", "conttenBackground"). The properties generated from them therefore get misspelled names as well. Callers and tests should be able to set TitleBackgroundColor and ContentBackgroundColor by their correct names. There should also be coverage showing that these colours, together with a restricted set of output columns, are applied correctly in the split files.

In ContentSplitParam the colour settings come from source-generated properties backed by the fields titltBackgroundColor and conttenBackgroundColor. The generated property names follow those typos, so anything that wants the title or content colour has to use the misspelled names. I'm renaming the fields to titleBackgroundColor and contentBackgroundColor so the properties come out as TitleBackgroundColor and ContentBackgroundColor. The display names and attributes stay as they are. Every reference to the old property names elsewhere probably needs updating too, mainly the code that applies styles when writing. I still need to search for those references.

The test in SplitJobTests sets both colours and splits staff by B|C, starting at row 2. It uses a single output rule that maps column A to "姓名". It then opens the 财务_上海 sheet and checks four things. Column 0 holds the header and "王五". Row 1 has a LastCellNum of 1, so only the chosen column is written. The title cell fill is yellow RGB and the content cell fill is red RGB, read through XSSFColor. This confirms that the renamed properties are the ones actually used when styling.